The Elrevex camera driver repeats the event processor IDs ("2000", "2004", "2008", "30"), the ROI condition IDs and the default ROI value as bare string literals in several places. Each should be defined once, so that writers and parsers cannot drift apart.

Right now the brightness-change ROI default block builds a fresh RoiSettings and hard-codes ProcessorId "2008", Value "50" and ConditionId "10066". The motion and blind-camera blocks repeat the same pattern with "2000"/"10065" and "2004"/"10067". The condition parser compares against the same processor strings, and the alarm-input code uses "30". These values have to match exactly, because parsing is plain string equality. A typo in one copy would silently break the round trip between writing and reading, and nothing would catch it.

I'll route every occurrence through named members on StringConstants. That class probably already exists and only needs these entries checked or added. I'm not using an enum or integers, because the fields and the JSON values are strings and the comparisons are string comparisons. InstanceId and ServerId "0" stay literal. A test should confirm that each constant still equals its old literal and that parsing a saved brightness ROI still reaches ParseBrightnessChangeRoiSettings.